In `TournamentManager.PopupTournamentComplete`, the third parameter is called `index`, but it is really the player's finishing place, which is shown as 1st, 2nd and so on. The name suggests a zero-based array index. It should say plainly what it means, so callers pass the right value.

`PopupTournamentComplete` hides the in-progress view, shows the result view, and forwards `result`, the third argument and `rank.award` to `ResultManager.ShowResult`. The comment already admits the problem: it has to explain that `index` is the placing shown as 1st, 2nd and so on. Anyone reading only the signature could reasonably take it as a zero-based position and pass something off by one. Renaming the parameter to `placing` makes the signature carry that meaning, and the comment can shrink to the non-null requirement on `rank` plus the display note.

Behaviour stays the same: the value still goes straight to `ShowResult`, and the order and types of the parameters do not change. C# callers that use positional arguments need no edits. I should still search for any caller that passes it as a named argument, `index:`, because that would stop compiling. It is probably worth checking whether `ShowResult` itself names its parameter in a misleading way too. No new test is needed beyond confirming the project still builds.